The new-projectile tutorial coroutine is hard to read. Every wait is written as StartCoroutine(...) wrapped in parentheses and cast "as Coroutine", and the start call in OnTutorial casts DoTutorial() "as IEnumerator". These casts do nothing, because StartCoroutine already returns a Coroutine and DoTutorial already returns an IEnumerator. They make the sequence noisy and look as if a conversion is needed. I want the file to read like idiomatic Unity C#, matching the cleanup going on in the other tutorial scripts. Timing, dialogue order, the saved tutorial flag and the OK-button flow must stay exactly as they are.

DoTutorial in NewProjectileAvailable runs a fixed sequence. It waits 0.5 s of real time, scrolls out the plank title if menuPlankData exists, and fades the filter in over 0.33 s. It then brings in the princess and shows either the four-line first-time dialogue or the single-line repeat version, waits for the OK button, and fades out. Last, it drops the menu down and proceeds to the next level. Every pause is a yield on StartCoroutine of Util.WaitForRealTime, ShowText or WaitForOkButton. Each of those yields is wrapped in parentheses with an "as Coroutine" cast, and OnTutorial passes DoTutorial() "as IEnumerator".

None of these casts change anything. StartCoroutine with an IEnumerator argument is typed to return Coroutine, so casting its result to Coroutine is an identity conversion. DoTutorial is declared to return IEnumerator, so the cast in OnTutorial is an identity conversion too. The only cost is readability. It also suggests the code needs a conversion when it does not, and someone may copy that pattern into new tutorials.

My plan is to drop the casts and the extra parentheses and leave every argument and call order alone. I considered going further. Some waits could yield WaitForSeconds, or ShowText could be started without waiting on it. That would change behaviour: the tutorial uses real-time waits on purpose so it keeps running when the time scale is zero, and the comment says so. So I keep Util.WaitForRealTime and keep waiting on every nested coroutine exactly as before. Yielding the Coroutine returned by StartCoroutine is the standard Unity way to wait for a nested coroutine, so the semantics stay the same.

There are edge cases to keep intact. In the first-time branch, the NEW_PROJECTILE flag is written through OnTutorial before the first ShowText, so a later visit does not replay the dialogue. On repeat visits ShowOkButton runs before the single ShowText, so the player can dismiss the line early. I leave both orderings untouched. The final steps also stay the same: the drop-down plays "ShowMenu", there is a 0.5 s wait, then OnLevelEndProceedToNextOne, and the game object is destroyed last. Destroying the object earlier would cut the coroutine off, and nothing here moves it.

The same cleanup is being applied across sibling files. OptInTutorial's "yield return (null as Coroutine)" becomes a plain "yield return null". BoosterTutorial loses assignment-in-expression temporaries. Lobby drops a redundant double cast on GetComponent/AddComponent and names the magic improvement index and slot offset. HudButton's default hudType is spelled as an enum member. FortressRepairAlert gets clearer local names. Nothing in this file depends on those, but I'll keep the style consistent so the tutorials read the same.

There is not much logic here to test, so testing is about behaviour parity. The file should compile with no warnings about the removed casts. A playthrough with time scale zero should still complete. A test should confirm that the 0.5 s, 0.33 s and 0.4 s real-time waits still happen, and that a first-time profile sees all four NEW_PROJECTILE_TUT lines in order with the flag set. A repeat visit should show the OK button alongside line 01 only. Pressing OK should fade out and advance the level after the drop-down shows.